The LotteryDiy HUD entry test fakes the tap by sending "OnClick" straight to the entry's GameObject. That bypasses what a player's "click LotteryDiy" line really does. The test should tap the entry the same way the player does, so it catches real click-path breakage.

Right now the test waits for LotteryDiyPayload.Instance.CanLotteryShow and for entry.rootNode to be active. Then it calls entry.gameObject.SendMessage("OnClick") and expects a LotteryDiyPickDlg or LotteryDiyPlayDlg within 10 frames. The comment claims this is the tap the player's line sends, but it hand-rolls that. It doesn't look the object up by name or check that it is blocked, and it doesn't go through the player's click routine. So if the entry were covered or the real click path broke, the test would still pass.

RunningGame.Tap(name) already waits until GameObject.Find(name) is present and not Program.Blocked, failing with "<name> is not on screen". I'm changing Tap to go through Program.Click rather than SendMessage, so using Tap("LotteryDiy") gets the true player path. This assumes the entry's GameObject is named "LotteryDiy"; that still needs a look. The test still pins that one of the two dialogs opens and closes it afterwards.